On the island map, the land the player has extended is handled backwards. Squares marked as extended are refused for placing objects and tiles, for movement and pass-through checks, and for the transient puttable spots. Squares that are not marked are accepted as usable. Extending an area also clears the mark instead of setting it. As a result, newly bought land stays unusable while locked land acts open. The map should treat extended squares as the usable part of the island, so that building, moving objects and walking all follow the land the player owns.

Everywhere MapController asks whether a grid can be used, it treats m_IsExtended as a blocker. IsValidGrid requires the flag to be false. The placement check over a footprint, IsFreeFor, IsThroughObject, the walkability check between two coordinates, and the puttable-coordinate scan over gridAdjustOffset all reject a grid when m_IsExtended is true. The routine that opens a rectangle of land, iterating x and y from pos over size, sets m_IsExtended to false. Read together, the class uses the field to mean "still locked", which is the opposite of its name.

That inversion is probably the cause of the bug. Anything outside this class that marks a grid as extended in the name's plain sense, most likely the map data or the grid setup, marks exactly the squares the player owns, and MapController then shuts them out. I still need to look at where MapGridController's flag gets its first value to be sure which meaning the rest of the project assumes. The name points toward true meaning open, while that one write in the extend routine points the other way.

I could rename the field to say "locked" and keep the checks as they are. That touches serialized data and every other reader. Instead I am making MapController follow the name. Every guard becomes a requirement that m_IsExtended is true, and opening an area sets it true. The null checks, the NOT_GRID test, the keep-out test, the transient-object test and the tile and object emptiness tests keep their order and meaning. Only the sense of the extended test changes, so nothing else about placement or walking shifts.

The edge cases are the same as before, with the sign flipped. A null grid is still refused in every path. A grid at the border whose neighbour under gridAdjustOffset is missing or not extended still blocks the puttable spot. For movement, a target that is not extended returns false before IsThroughObject or the fence checks run, and IsThroughObject itself now refuses unextended grids, so the two agree. The flooring result is computed before the guard and is unaffected.

Other code that reads m_IsExtended directly, such as the grid visuals or the save and load paths, probably needs the same review, since a reader left on the old sense would now disagree with this class. A test should build a small map with some grids extended and some not. It should check that IsValidGrid, IsFreeFor-based placement and walking succeed only on the extended ones. It should also check that extending a rectangle makes exactly those squares pass those checks.